The new screens, namely the services menu, the data-update dialog with its per-directory checklist, the log-out button and the sync and error prompts, need display text that follows the selected language. Today the language class has no entries for these strings, so the screens cannot show translated titles, labels, button captions or message captions.

The `lng` class in `PeltaVel.Language` exposes each UI string as a static property that calls `Get` with a key. Today it ends at entries such as `ForgetPassword`, `Register` and `ActiveDevice`. The new UI reads `lng.Services` for the `usrMain` title, `lng.LogOut` for the `frmHome` button and `lng.UpdateData` for the `frmUpdateData` caption. The update dialog lists one item per directory type: All, CurreciesPrice, Currencies, Counteres, States, Cities, Branches, Agents, WaterRegion, ElectricityRegion, CardTypes, Taxes, PaymentValues and Nationalities. Message boxes also need captions such as `Info` and `Error`. I will add one property per key and keep the same pattern. That way every call site can use a typed name, and nobody has to pass raw key strings to `Get`.

Each property name must match its resource key exactly. That includes the odd spellings `cancle`, `CurreciesPrice` and `Counteres`, because the resource files probably use those keys. Renaming one side only would break the lookup. The resource files for every supported language still need to be checked so they contain all these keys, with the same behaviour as existing entries when a key is missing. A test should load each language and confirm that each new property returns a non-empty value.